The test suite repeats the same setup in several test classes. Two classes each build their own set of scene gear, and the two sets differ: one lacks the city-2 armor and the other lacks the spear. The options tests keep private steps for reaching the main menu and the town. New tests that need this setup have to copy it again, and the copies drift apart. I want one shared, complete gear set and shared ways to reach the main menu and town, so every test starts from the same scene.

Right now the equipment tests and the shop tests each define a private static BuildGear and pass it to GameBoot.Boot. The equipment version builds two armors, a helmet, a shield, a sword, a mace and a spear, all from city 1. The shop version adds Iron Armor from city 2 but has no spear. The options tests privately define BootToMainMenu, which boots, sets the name to "Spartacus", calls SaveStep and closes customization, and BootToTown, which then calls MainMenu and CloseCombatOverMenu. None of this depends on the class it lives in, so it belongs next to Boot, EquipmentParent, MakeArmor and MakeWeapon in GameBoot.

I'll merge the gear into one superset in scene order: Wooden Armor, Bronze Armor, Iron Armor, Wooden Helmet, Wooden Shield, Wooden Sword, Wooden Mace, Wooden Spear. Keeping two named variants would only preserve the drift I want to remove. The catch is that Iron Armor now sits at position 2, so every later item moves down one. The equipment test that raises m_playerOwnedEquipmentQuality[4] meant the sword, and it now has to use index 5. That assumes the save's quality array follows the order of the scene items, which I should confirm. I also need to check that the shop tests do not depend on the spear being absent, and that the equipment tests do not depend on Iron Armor being absent. The four starting items and the owned count of 4 should stay the same, because the new gladiator gets the first armor, helmet, shield and sword.

After the move, each test class calls the GameBoot.BuildGear, GameBoot.BootToMainMenu or GameBoot.BootToTown it uses, and its private copies are deleted. The existing tests are the check: the starting-gear assertion, the sword-quality combat test, the shop tests and the options tests should all pass against the shared helpers.